The menu test for the DaPregeoDati window does not really check that the window opens. Pregeo's dati folder does not exist when it runs, so the window's Load fails and Mono drops it, and the test just swallows the resulting exception. The test should give the window the folder it expects and then assert plainly that the window is shown, so it catches real failures.

Today C6_DaPregeoDati_ApreLaFinestra hooks HandleCreated on the DaPregeoDati form to set a flag. It clicks the menu item through Mostrata, catches ObjectDisposedException, and asserts only that the handle was created. The comment explains why: without Pregeo's dati folder the Load fails and Mono disposes the window. So the test passes even when the window cannot work. Mono resolves "C:\pregeo\dati" relative to the current folder. The Pregeo tests already rely on this, using a folder named "C:" under Cartella. I can do the same here: create Cartella/C:/pregeo/dati, set the current directory to Cartella, and assert directly on Mostrata's result. That drops both the handler and the catch.

Changing the current directory is process-wide, so I save it first and restore it in a Finally block. That way a failing assertion does not leave later tests resolving paths against Cartella. CreateDirectory is harmless if the folder already exists. The test should pin down that Mostrata returns true, which means the window opens and loads without being dropped.